When the competitor carousel on the score page is dragged past half a cell, the dimming overlays of the competitor buttons are supposed to rotate along with the buttons. Today the button that wraps around to the other end gets the wrong dimming: it copies its new neighbour's value instead of keeping its own. One button's dim state is lost on every slide, in both directions. The wrap-around button should carry its own dimming, so the highlighted competitor stays correct.

In the drag handler, once v3.x passes half of BtnGridCellWidth, the code shifts each CompetitorPic's black.alpha one slot along CompetitorBtn. For a rightward slide it loops from the last index down to 1. For a leftward slide it loops from 0 up to Count-2. It then assigns the wrapped-around slot from `go`. The catch is that `go` is only a reference to the GameObject at the end being overwritten (the last element or the first). By the time the wrap assignment runs, the loop has already replaced that object's alpha with its neighbour's. So the value placed in slot 0 (or in the last slot) is a duplicate, not the original, and one alpha value is lost on each slide.

The fix is to read go's black.alpha into a local float before the loop and assign that saved value at the wrap point. I prefer this to reversing the loop direction, because either direction overwrites one end before it is read, and a saved temporary is the ordinary rotation pattern. The change stays local to both branches. The `go` variable can stay, since it is still used to take the saved value. The position adjustment of v3.x and the clipRange update are left alone. A test should give the buttons distinct alphas and check that one slide each way rotates them exactly, keeping every value. It should also check a list of one button, where the wrap should leave the alpha unchanged.